The position grid's custom sort comparer orders inconsistently when both rows are pinned as top-most, or when both cells in the sorted column are null. Separately, exporting the grid to CSV can throw and bring down the view when the file can't be written. Both should behave sensibly: equal rows compare equal, and write failures are logged.

The comparer returns -1 as soon as tempX.IsTopMost is true, without looking at tempY. So two top-most rows each claim to come before the other. The null check on tempX[_colName] has the same flaw: two null cells also each report -1. That breaks the comparer contract, where compare(a,a) must be 0 and results must be antisymmetric. The sort can then come out unstable or inconsistent, and the .NET sort may complain. The fix is to return 0 when both sides match the condition and keep the existing -1/1 otherwise. Pinned rows still lead, and nulls still sort first whatever _direction is.

For the export, File.WriteAllText throws if the file is locked or the path is denied, and nothing catches it. I'll wrap the call and log through CommonLogs.Error with the message and stack trace, as the report module's export does with its own logger. Tests should check that two top-most rows compare to 0, two nulls compare to 0, mixed cases keep their order, and a locked target file doesn't crash the view.